The product catalogue does not build on its own. The file that fills the product and BIM lists pulls in a utilities namespace it does not need. Its logo lookups rely on a bare Resources name that probably no longer resolves cleanly. Neighbouring files also lean on GUI control libraries that are not part of the build. I want the catalogue to compile and run by itself, with every card still showing its name, description, link, button text and logo in the right category. That way a plain form or a test can host it.

The catalogue file builds the card lists for two views. The products view has T4R Addons and T4R Free Addons. The BIM view has categories such as Smart Details, Wood Framing and Metal Framing PRO. Each card is created with a localized name and description, a web link, the localized "buttonReadMore" text, and a logo bitmap. It is then added to AllTools under a GlobalConstants key. Every logo is written as a bare Resources.Something. The file imports both JaltaTia.T4RAdds.Utils and JaltaTia.T4RAdds.Properties, so the bare name depends on what those two usings bring in.

The build problem is with references, not with the logic. The file uses nothing from JaltaTia.T4RAdds.Utils, and as far as I can tell that namespace is not part of what we are building. An import of a namespace that does not exist stops the compile. Once that using is gone, I don't want the logos to keep depending on the Properties using alone. A bare Resources could probably become ambiguous with another Resources type that is in scope, for example through Ac.Mui, or it could become fragile if usings are tidied later. The file lives in namespace JaltaTia.T4RAdds, so I can write Properties.Resources. That resolves to the project's own generated resources class without any using. I will apply it to every logo so they all read the same way.

I could fully qualify the logos as JaltaTia.T4RAdds.Properties.Resources, or add an alias. Both would work, but they add noise to about thirty near-identical calls. The relative Properties qualifier is shorter and still unambiguous inside this namespace. I am leaving the Properties using in place; it does no harm.

The same cleanup is needed around this file. The card code opens its "read more" or buy link through a fully qualified launcher from an external GUI library, and separately imports Ac.Gui.Controls. That library has to be replaced by a small launcher in our own utilities namespace that hands the link to the system's shell handler. The card already wraps the call in a try/catch, so a link that cannot be opened stays quiet. I also need to check whether any other catalogue code, or the session-wide static card dictionaries, still reaches into libraries outside the build.

The edge cases are about resources and category keys. Every Properties.Resources member I name must exist under exactly that spelling, including the odd ones. Examples are smartdetails17x41 in lower case and Metal_Wall_170x40 and Metal_Truss_170x41, which lack the "_logo" part. A single mismatch breaks the compile. Several GlobalConstants keys hold more than one card: MEPEngineeringPro has four, WoodFraming has four and MetalFramingPRO has four. Those entries must keep going into the right list.

Tests should host the catalogue control without Revit. Filling "products" should give the categories "All Categories", "T4R Addons" and "T4R Free Addons" with 12 cards, and selecting the free category should leave 2. Filling "BIM" should give 11 categories with "Smart Details" first after "All Categories", and 19 cards in all. Choosing "Wood Framing" should leave 4. Filling "products" again should replace the BIM set completely. A card test should check that the texts land in the named labels. It should also check that the logo is scaled, that the button widens for long text, and that clicking a link that cannot be opened throws nothing.